Pressing the treasure (Precious) button in the hall currently opens an empty treasure screen: no column panel appears, so players cannot browse or reach extraction from there. Entering the treasure screen should show its column view first. A test should make sure the button really brings up that panel.

Right now the hall's precious state has an empty InitializeState and an empty OnStateEnter, and PreciousColumnState.OnStateEnter does nothing either. Clicking PreciousButton switches the hall state machine, but nothing ever creates the column panel. The fix is for the precious state to own a nested StateMachine that holds the column, extract and get-movie states, each given a reference to the machine, with the column and extract states also given a reference back to their owner and the get-movie state one to the extract state. On enter it changes to the column state, and that state builds a PreciousColumnPanel from the pooled "UI/Precious/PreciousColumnPanel" prefab and initializes it. A separate machine keeps the sub-screens out of the hall-level machine.

For the test I count instances named "PreciousColumnPanel(Clone)" before and after clicking PreciousButton through HallMainTests.ShowHall and Click, and expect exactly one more. Counting, rather than checking that one exists, avoids trouble from leftovers of other tests. Afterwards I return the hall machine to HallMainViewState. I also destroy the clone directly, since OnStateLeave probably doesn't clean it up yet. That needs checking.